The LMD import has no tests for several styling details, so a regression in them would go unnoticed. These details are the fill colour of shapes and text-like items, rounded box corners, and the style of a barcode's caption text. Parsing of LMD number format strings is also untested when a pattern holds more than one field, a quoted literal suffix, a stray trailing quote, or a year token. I want regression tests that pin down the current behaviour, so that imported labels keep their colours, corners, caption styling and full numbering patterns.

The existing tests in this class build a small synthetic LMD byte stream through the `Convert` helper. They then assert on the resulting `Project`. The writer offers chained primitives: `Z` for padding, `B` for bytes, `M` for what are probably millimetre values, `S`, `I`, `Str` and `C`. `C` takes either an RGB value or null, and null probably means "no colour". `Obj` writes an object header with a type and bounds. No test so far covers fill colours, corner radius, barcode caption styling, or the more unusual format-string shapes. Only this test file is being touched, so I am pinning behaviour the converter should already have, and I still need to confirm that before relying on the new tests.

I'll build a single document with four objects rather than four separate documents. The page header and the label layout block then only need writing once. The objects are a box with a 0.5 line width and 2 mm corner radii, and a circle whose fill is 0x102030. They also include a sequential number with the same fill, an "Arial" font and a "###" pattern, and a barcode whose caption series carries a red colour, an 8-point font and a white background. I'll reuse the structure of the neighbouring tests' byte streams and change only the fields I care about. Getting the padding counts right is the fragile part. If an offset slips, the reader misparses everything after it, and the failure will show up as odd values rather than a clear error.

For the assertions, the box should come back as a `RectangleItem` with `Border.Radius` equal to 2f. The circle should become a `CircleTextboxItem` whose `Style.BackgroundColor` is "#102030". The sequential number ends up as a `SeriesHolder`, so its style lives on the series, and I resolve it through `doc.GetSeriesByUid`. The barcode's caption is a separate series reached through `CaptionSeries.SeriesUid`. I compare its colour, font size, alignment ("center") and background as one object array. A mismatch then prints all four values at once instead of stopping at the first.

The format-string test exercises `LMDFormatString` directly with the same trailing arguments 1, 1, 3 for each pattern. "A##00" should give two entries in `PartList`, so a letter field followed by a numeric one must not collapse into one. A quoted literal after a numeric field, `###"X"`, should give a single part whose `Suffix` is "X". An unterminated quote at the end, `##"`, must still give exactly one part rather than throwing or dropping the field. "yy" should give a part whose `Start` is the current year modulo 100.

The year case depends on `DateTime.Now`, and that has two edges. A run that straddles midnight on New Year's Eve could flake. Also, `(year % 100).ToString()` gives a single digit for years 2000–2009, so the expectation mirrors whatever the parser does and does not pin zero-padding. That is acceptable for now, but I am asserting the current formatting, not a chosen one.

Nothing outside the tests should need to change. If any assertion fails against the current converter or parser, that points to a real gap to fix next. I should not loosen the test to make it pass.